The wizard's global-property endpoints and the staging repository handle secret settings differently, so a secret saved by one side does not read back as saved through the other. Both sides should store secrets the same way and return them as saved. Ordinary settings, such as the target OS, must keep working.

Today the wizard service writes request values into systemglobalproperties exactly as given, in both the collective upsert and the setglobalproperty path. ToResponse also returns the stored values exactly as read. M365StagingRepository stores secret values in protected form. So a CLIENT_SECRET saved by the wizard sits in the table unprotected. A secret saved by the repository comes back through the wizard endpoints in its protected form. I will route both writes through GlobalSecretProtector.Protect and make ToResponse call Unprotect for non-null values. That gives the wizard the same convention as the repository, so neither side needs its own rules. The protector probably decides by property name whether a value is secret.

The secret test checks three things: the stored value starts with "enc:", the repository reads it back as "s3", and the endpoint returns both s3 and s4. The bigger risk is plain settings being changed on the way in or out. In the settings test, after SetTargetOsAsync(1), I will read the Settings collective and check that RefreshOS:TargetOs comes back as "1". That pins down that non-secret values pass through Unprotect unchanged.